The item list is saved and loaded under the raw string key "key_item_list", written out separately in the load path and the save path. A typo in either place would quietly break persistence. Save keys should come from one shared definition, as the other scenes are being moved to.

The current code calls SaveManager.Instance.LoadString("key_item_list") when rebuilding itemDataList and SaveString("key_item_list", jsonStr) when writing it back. The two literals have to match exactly. Nothing checks that, and other scenes such as the tutorial confirm flag also spell out their own keys inline. I plan to reference a shared constant, SaveKeyDefine.KEY_ITEM_LIST, in both calls so the key is defined once and is easy to find alongside the other keys. I prefer that to a private constant in this class because the tutorial scene is getting the same treatment with its own key.

The constant has to hold exactly "key_item_list". If it differs, existing saves would load as an empty string, and the code treats that as a first launch and leaves the list empty, so players would silently lose their items. A test should save a list, reload it, and also confirm that data stored under the old literal key still loads.